The data-protection code verification screen needs to be a second web view that loads the same front-end bundle on its auth route and talks over the same JS bridge as the main view. Today the main web view service cannot be reused for that: its setup, teardown, message handling and WebView2 handle are all locked inside the class. Both views should also map the virtual host straight to the bundle folder, so the entry page lives at the host root. Record-key decryption requests should stop failing on keys that contain encoded characters.

Right now `WebViewService` does everything privately. `Init` turns off the browser accelerator keys, the status bar and the zoom settings, hooks `WebMessageReceived` to the private `OnWebMessageReceived`, and maps `hostName` to "./". It then navigates to `https://{hostName}/privolor_dist/index.html`. `Uninit` unhooks the handler. The auth page needs the same bridge, replying to its own query ids for sendCaptcha, verifyCaptcha and closeAuthPage. I don't want to copy the whole message dispatcher, so I'll derive the second view's service from this class. To allow that, `_coreWebView2` becomes protected, `Init` and `Uninit` become virtual, and `OnWebMessageReceived` becomes protected. The subclass can then set up its own view and route, but it still wires the same handler, and the dispatch code stays in one place.

The second view maps the same virtual host name straight to the `privolor_dist` folder under the app's base directory and loads `/index.html` plus its auth route. For the two views to agree, the main view should map the same way. It should use `privolorDistPath` instead of "./" and drop the `privolor_dist/` segment from the URL. That also stops the main view from exposing the whole install folder through the virtual host. I still need to confirm that `privolorDistPath` resolves to the same folder the subclass builds. The debug branch, which uses a local dev server, is left as it is.

In the record-key request path, the handler passes `parameters["params"]` through `HttpUtility.UrlDecode` before calling `DecryptRecordKey`. The parameters are probably already decoded when the query string is parsed. A second decode would turn '+' into a space and change any literal '%' sequence, which corrupts the key. I'll pass the value through as it is, but I should check how `parameters` is built so I'm not swapping one mistake for another.

`App.Current.StartupWindow.ShowDataProtectionCodeVerification` now takes its argument as `isShow`, so `SwitchToValidatePage` and `SwitchToMainPage` have to use the new named argument or they won't compile.

A test should check three things. The main view navigates to `https://{hostName}/index.html` with the host mapped to the dist folder. A record key containing '+' or '%' reaches `DecryptRecordKey` unchanged. A derived service's `Init` and `Uninit` wire and unwire the shared message handler exactly once.